The dropdown label's layout code uses variable names that misdescribe what they hold, and that makes the sizing logic easy to misread. The "control" width and height are really the space the dropdown image would like to have: its width plus the pixel buffer, and its height. "Candidate" is really the combined width of the text and the arrow. In the decorated label, "allowable text width" is likewise the sum of all the sections, not an allowance. Rename these so each name states what the value is. Layout behaviour must not change at all.

The method that places the dropdown image takes the image width plus `PixelBuffer` and the image height, and stores them in `iControlWidth` and `iControlHeight`. It then caps the width at the label's `Width` and uses the height to centre or bottom-align the arrow, clamping `iY` at 0. Anyone reading `iControlWidth < Width` would think two sizes of the control are being compared, when it is really the image's preferred slot being checked against the label. So I'll call them `iOptimalWidth` and `iOptimalHeight`. In `CalculateTextSection`, `iCandidate` holds `TextSection.Width + DropdownImageSection.Width`, and the text is cut back only when that sum exceeds `Size.Width`. `iTotalWidth` says that directly. The decorated label has the same pattern with a three-part sum held in `allowabletextwidth`. That name reads like the result of the cut rather than the input to the test, so it becomes `totalWidth` there, for the same reason and in the same pass.

I'm keeping this to renames. I could pull the shared "sum, compare, cut back" logic into a helper, since both labels repeat it. But the two versions differ: the decorated one subtracts `DecoratingImage.Width`, not a section width. Merging them would mean changing behaviour, which is a separate decision. The leading `i` on a float is odd, but I'll follow the local convention rather than restyle the file. Each rename has to cover every use inside its method, and the new names must not clash with anything already in scope. I still need to check both classes for that, along with any other use of the old names.

Since nothing should behave differently, the useful test checks that layout results are unchanged. A 12-pixel image with a buffer of 3 in an 80-wide label should still give a 15-wide slot at x 65. A 20-high label with a 12-high image should still centre the arrow at y 4. Text plus arrow wider than the label should still cut the text to the width the arrow leaves.